Rendering RTF into a PDF page leaks a Graphics object and a RichTextBox on every call, both when the text is empty and on the normal path. In long or batch exports this piles up GDI handles and window resources. They should be released every time.

The RTF drawing method creates a Graphics `g` and a `richTextBox`, scales the box by `1f / _userUnit` in some cases, and then returns early when `richTextBox.TextLength == 0`. On the normal path it measures display lines, emits elements, and ends with `ReOpenDocumentIfNeed()`. Neither object is disposed on either exit. Both hold native resources, so repeated calls leak handles until finalizers run, and they may not run in time. A wrapping `using` would be the idiomatic fix, but the two objects are created at different points with setup in between. Restructuring that block is more disruptive than adding explicit `Dispose()` calls at the two exits. That approach does mean any exception thrown in between still leaks, which is worth a look later.

On the empty-text path I dispose both before returning, so `ReOpenDocumentIfNeed()` stays skipped, as the comment says. On the full path I dispose them after the last use of `lstElem` and the line loop, just before `ReOpenDocumentIfNeed()`. I also need to check whether any `return` inside the loop body exits early. A test should render empty and non-empty RTF many times and confirm that the GDI handle count stays stable and the output is unchanged.